The main window's code still carries leftovers that make it hard to read. The Loaded handler is named Window1_Loaded, a leftover that no longer matches the window. The download-progress handler declares speed and seconds up front, set to 0.0, and later reuses the elapsedTime variable to hold the time remaining. A reader can easily mistake the remaining-time estimate for the elapsed time. We want clearer names and tighter variable scope, and the progress and time-left display should behave exactly as it does today.

In the progress callback, currentProgressBar.Value is set from ProgressPercentage. The average speed is e.BytesReceived divided by the seconds since start. The handler returns when the negated test !(speed > 0) holds, which also covers NaN. Otherwise it works out the seconds left from the bytes still to receive and writes them into timeLeft as hours, minutes and seconds. The confusing part is that elapsedTime first holds the time since start and is then overwritten with TimeSpan.FromSeconds(seconds), which is the time remaining. The two pre-declared doubles initialised to 0.0 add nothing, because both are assigned before they are read.

I'll declare speed and seconds where they are first assigned. The remaining time goes into its own TimeSpan called remaining, and the format call reads from it. I won't touch the early return or the "{0:00}:{1:00}:{2:00}" format with Hours, Minutes and Seconds. Hours still drops whole days, so estimates of 24 hours or more keep wrapping. Fixing that would change behaviour, which this task does not ask for.

The Loaded handler becomes MainWindow_Loaded, and the subscription in the constructor has to change with it. I'll probably check that the XAML or anything else doesn't refer to Window1_Loaded. The same kind of renaming fits the download code elsewhere, where the single-letter p for the movie folder is unclear. There is nothing new for a test to pin down beyond the output staying the same. Three million bytes left at 500,000 bytes per second should still show 00:00:06, and zero elapsed time with zero bytes should still show no estimate.